When the slot machine list request comes back with a non-success code, the lobby only hides the loading popup and reports nothing. Callers never learn that the request failed. The lobby should report the failure whenever the code is not a success, so the game can react.

Right now the handler reads `resultCode` from `_data["code"]`. It builds the banner list and calls `OnSlotMachineListSuccess` only when the code equals `WWWResult.SUCCESS`. Any other code skips both callbacks, and then `HideLoadingPopUp("slotlist")` runs. The existing comment says this outright: the popup closes and neither outcome is reported. Anything waiting on the list is left hanging with no signal.

The fix is an else branch that calls the existing `OnSlotMachineListFail`. The popup hide stays after the if/else, so it still runs on both paths, and the comment needs rewording to match. I would rather reuse the fail callback than add a new error path. I should still check whether that callback expects arguments or also touches the popup. A test should check that a non-success code triggers the fail callback once, never the success one, and still hides the loading popup.